The drawing document control no longer builds: the unqualified names it uses for WPF's scale and translate transforms and for the standard Math functions now resolve ambiguously or to the wrong types. It needs to compile again, with the page layout, zoom and offset behaving exactly as before.

DrawingDocumentControl is a WPF Canvas. It uses ScaleTransform, TranslateTransform and Math by their short names, probably for zooming and positioning pages. It imports several namespaces, including SharpDX.Mathematics.Interop, PdfSharp and project namespaces, and at least one of them probably brings in a clashing type. Two cases need different fixes. A name is ambiguous between two namespace imports: a using alias at the top of the file settles that, because an alias wins over types pulled in by namespace imports. A name like Math is probably shadowed by a Math type or namespace somewhere under Melnotro.Designer: name lookup checks the enclosing namespaces before the file-level usings, so a top-level alias would not help. The alias has to sit inside the namespace block. The PDF drawing context gets the same inner Math alias.

I could fully qualify every use instead, but that touches many lines and is easy to miss in one place. Aliasing keeps the body unchanged. I still need to check that no call site here actually means a non-WPF ScaleTransform or TranslateTransform. The tests are that the file builds, and that page placement and zoom render the same as before.